The full-screen GUITexture setup in scene1's Main stores each pixelInset value in a throwaway local named c, d, e or f before assigning it. These one-letter names hide what each value is for and clutter code that is copied across several scripts. The values should be assigned directly, and the behaviour must stay exactly the same.

Right now Main in scene1 reads the GUITexture's pixelInset four times. Each time it sets one field and writes the rect back. Width comes from Screen.width through int c, height from Screen.height through int d, and x and y are 0 through e and f. None of these locals is used anywhere else, and the letters say nothing about what they hold. I'll put the expression straight into each field assignment. The types don't matter, because Rect fields are floats and the ints converted implicitly anyway. The sibling scripts, status and map, and the gauge script have the same pattern, so I'm inlining them in the same way to keep them consistent.

I'm deliberately keeping the separate read, modify and write-back for each field rather than merging them into one Rect. In the gauge code, x and y read pixelInset.width and pixelInset.height after those fields have been written, so the order of the write-backs matters there. Keeping the same shape everywhere avoids breaking that. For scene1 itself, a check only needs to confirm the inset still ends up at (0, 0, Screen.width, Screen.height).